If the launcher is minimised to the tray during an update and something closes its window without being able to ask the user, the close is refused and the launcher stays running, but its tray icon disappears. The user then has no way to reach it. The icon should stay visible until the launcher really closes.

Right now `LauncherV7_FormClosing` sets `trayIcon.Visible = false` as soon as a close starts. That runs before anyone knows whether the close will go ahead. In tray mode with `Engine.IsUpdating` true, a close that cannot prompt is meant to be refused. In that case the form remains alive but hidden, and it has no tray icon. I would rather move the hide to the handler that runs once closing is final, which is probably the one that logs "UI Closed". Trying to undo the hide on the refused path would spread icon handling across every place that can cancel. Where exactly that cancel happens still needs a look.

The test in tray mode should do the following:
- After `btnClose` hides the form, call `Form.Close()` directly and assert that `trayIcon.Visible` is still true.
- Then wait for the update to finish and the form to dispose.
- Check that the icon is gone and the saved version is "1.2.0".